The mission test deletes the saved games right after continuing the latest save, before the rest of the test has finished with that session. Saves should only be cleaned up once all the checks have run, so nothing removes data the running game may still touch.

Right now the test loads the main menu, clicks ContinueLatestSaveButton, and waits until the game scene has started. Then it immediately deletes every file in SaveLoad.savedGames and clears the list. Only after that does it look up the Scavenging_Tent, check the mission index and ingredient count, and wait up to 30 * 200 frames for the tent to gain resources. The running game probably still relies on the loaded save or on the savedGames list during that wait, for example if it autosaves or refers back to the current game. Deleting the saves underneath it makes the check unreliable and tests a state no player would see.

I'll keep the cleanup as it is but move it to the very end, after AssertNoException. I'll also add a comment saying the mission returns with both settlers, which is why the first ingredient count is 2, and that they bring back loot. The test should still pin down a mission index of 0, two coconuts, resources arriving at the tent, and no exceptions.